When the player upgrades or otherwise changes their seed-storage warehouse while the silo is active, the silo keeps working from the warehouse it saw when it was enabled. Its upgrade mark can then be wrong or missing until the object is disabled and enabled again. The silo should notice the change in its next update and refresh the mark.

Today OnEnable resolves the storage references only when nextStorageRef is null, using avatar.SeedStorage.WareHouseRef; a ref of 0 leaves it null and no mark is shown. After that, Update, which does its work only when IsInMyTown() is true, only re-evaluates when avatar.StuffStorage.ChangedAt is later than lastUpdate. So a change to SeedStorage.WareHouseRef has no effect until the silo is re-enabled, and because lastUpdate is already current, even the stuff-storage check won't fire.

Inside the in-town branch of Update I'll read WareHouseRef each frame and look up the WareHouse, using null for 0. I'll compare the result with curStorageRef and, when it differs, store it, recompute nextStorageRef via GetNextWarehouse(true, grade), or set it to null when there is no storage, and reset lastUpdate to DateTime(0) so the existing ChangedAt check runs again. A per-frame table lookup is cheap, and it avoids relying on an event that may not exist. The OnEnable comment needs updating. A test should change WareHouseRef while the silo is enabled and check that the mark updates, including a switch to 0.